The form fills the product grid from two places, the initial group load and the routine that adds products for CPEs not yet listed, and each place has its own copy of the row-adding loop. Any change to the column order or content has to be made twice and can drift. Both should share one definition so the grid stays consistent.

Right now the setup path loops over product.Item3.Rows and calls dataGridViewMain.Rows.Add with false, vendor_name, product_name, cpe and jvn_ipedia_registered. The CPE-adding method first builds the list of CPEs already in column 3 of the grid, keeps the distinct cpe values from cpeTable that are not in that list, calls getCPEtoProduct, and then runs the same loop over Item3. The two loops are identical, and the cell order matters because the listed-CPE check reads Cells[3].

I am moving the loop into a small private helper that takes a DataTable, and calling it from both places. In the second method I can pass getCPEtoProduct(cpes).Item3 directly and drop the temporary variable. The setup path keeps its earlier check that exits the application before the helper is reached. A callback or a shared column map would be more than this needs. Behaviour stays the same: the same cells go in the same order, with the checkbox column still false. A test should check that both paths produce the same rows, that the CPE ends up in column 3, and that products already in the grid are not added a second time.